The port tooltip code carries casts that add nothing: the output's type is read through an explicit IRepoPort cast, and a parallel edit elsewhere drops similar Port casts. They make the code harder to read. They should go, with tooltip text and behaviour unchanged.

In AddPortTypeName, the output port's declared type is read twice as ((IRepoPort)output.OutputType).Type: once in the check against port.DataType, and again when the PinDataType for the split rendering is taken. If OutputType already exposes Type, or itself implements IRepoPort, the cast only clutters a condition that is already dense. I plan to read output.OutputType.Type directly in both places. The instance-mode checks and the generic "<T>" replacement stay as they are.

Before dropping the cast, I need to confirm that OutputType's static type really exposes a Type property. I also need to confirm it is not an explicit interface implementation. If it is, the direct access will not compile, or it may bind to a different member with the same name. The same check applies to the IsDiagnostic casts in the description code edited alongside this. A test should pin the tooltip text for a non-normal generic instance output, so that both the type comparison and the split name come out as before.